Level data files will not load on devices whose system locale uses a comma as the decimal separator. Values like "0.5" either throw or get misread, which breaks the descent, frog, kamikaze, bonus and other level parameters. Doubled spaces between fields also crash parsing. Level files should parse the same way whatever the player's locale.

DescentParameter's string constructor cuts the line at the comment marker and then splits on a single space. It reads the pilot and baron counts with int.Parse, and the two infantry chances with float.Parse, both clamped. float.Parse with no culture argument uses the current culture. So on a locale like German or Russian, "0.5" is not read as one half and may throw. The split also leaves empty strings when fields are separated by more than one space or when a line has a leading space. The int.Parse or float.Parse call that reaches that empty entry then throws, and the fields after it shift position.

I will pass CultureInfo.InvariantCulture to each float.Parse and add StringSplitOptions.RemoveEmptyEntries to the split. I could set the thread's culture once at startup, but that would affect unrelated UI formatting, and level data would stay fragile if anything reset the culture. Fixing it at each parse site is more explicit.

The same pattern is in FrogParameter, KamikazeParameter, ShelfStuff, EnemyAppearance, GoodPilotParameter, BonusChanses and the boss, health, speed and box-points parsing in GameLevel, so they all need the same treatment.

The int.Parse calls read integer counts with no decimal point, so I am leaving them alone, though whether they need a culture argument probably deserves a look.

A test should construct DescentParameter from something like "3  0.25 2 0.75" while the current culture is set to one that uses a comma for decimals. It should check that countPilot is 3, infantryChansePilot is 0.25, countBaron is 2 and infantryChanseBaron is 0.75.